The main menu opens on a title screen with a logo and a start button. Players must tap through it before reaching anything useful, and the main screen crowds Play, Endless, Shop and Leaderboard into one column. The menu should open straight on the main screen, which keeps Play, Shop and Leaderboard. Play should lead to a separate step where the player picks Classic or Endless, or goes back. The menu tutorial check should still run when Play is pressed, and leaving the leaderboard should return to the main screen. This gives fewer taps and a clearer layout.

The main menu controller treats each index of `mainLibery.menuIndexList` as a screen. Today index 0 is the title, made of `titleLogo` and `startButton`. The start button calls `mainMenu.SetTo(1)` and `checkTutorial.CheckTutorial()`. Index 1 is the main screen: the submenu panel on one side, and `menuButtons` plus `settingPanel` on the other. `menuButtons` holds four buttons. Play runs `stageSelect.ClassicMode()` and then `ToBattle()`, Endless does the same through `EndlessMode()`, and the other two are Shop and Leaderboard. Indices 2 to 6 are stage select, leaving for a stage, endless, menu tutorial and leaderboard.

The simplest way to drop the title is to delete it. The main screen then moves to index 0, which the controller presumably shows first. I still need a new index 1, and a mode select screen fits there. This keeps 2 to 6 where they are, so nothing that calls `SetTo(2)` through `SetTo(6)` elsewhere has to change. Another option is to leave an empty slot at 0 and jump past it. That would leave a dead screen in the list and a start-up step that does nothing. Renumbering the first two entries is cleaner. I only need to check for other callers of `SetTo(0)` or `SetTo(1)` that assumed the old meanings. Inside this file, the leaderboard back button currently goes to 1 and must go to 0.

Play now only navigates: it calls `mainMenu.SetTo(1)` and takes over the `CheckTutorial()` call from the old start button, so the tutorial is still offered at the same moment in the flow. Endless leaves the main column, which drops to three buttons at y 100, 0 and -100. The new mode panel sits at (300, 0) on the right-hand side of index 1 and has Classic, Endless and a back button that goes to 0. Classic and Endless keep the exact handler pairs the old Play and Endless buttons had. Nothing sits on its left side, so it gets an empty array like the other empty entries.

The bounce effect moves from single buttons to whole panels: `menuButtons` and the new mode panel. The buttons that used `Bouncy` before probably brought their own `Image` through `Btn`, but a plain `Panel` probably does not. `Bound` likely needs a graphic to drive. So `Bouncy` now adds an `Image` itself. That is safe for its current callers because they are all panels now. If anyone later passes a button that already has an `Image`, that would add a second one. I should remember this if `Bouncy` is reused.

While editing the stage panel setup I also stop assigning `stageLibery.imageActive` and `imageClear`. I need to confirm the stage library either fills these itself or no longer reads them. Otherwise stage icons could be left blank. The sprite locals `open` and `clear` may become unused, and I should tidy them up if so.

Tests should drive the scene through the command host. After loading the menu scene, `PlayButton`, `ShopButton` and `LeaderboardButton` should be active, and no start button or title logo should exist. Clicking Play should make `ClassicButton` and `EndlessButton` active. `ModeBackButton` should return to the main screen. Classic and Endless should each reach their battle setup, and leaving the leaderboard should land back on the main screen. The host's click will skip non-interactable buttons, which suits these checks.